Several menu items in the Euchre window do nothing when clicked. Save Game and Quit under the game menu, Stats and Achievements, and Check for Update can all be chosen, but no action follows. A player cannot save a game mid-play, quit the current game, look at stats and streaks (or reset them), view achievements, or check for an update from the menu. Each of these items should open or perform its function when clicked, so the menus behave the way their labels promise.

The designer code builds saveGameToolStripMenuItem, quitToolStripMenuItem, statsToolStripMenuItem, acheivementsToolStripMenuItem and checkForUpdateToolStripMenuItem with a name, size and text. Save Game and Quit also start with Enabled set to false. None of the five has a Click handler attached, so selecting them does nothing. The form code is gaining handlers such as statsToolStripMenuItem_Click. That one turns off waitTimer if it is running, fills a Stats form with the team and player totals, and takes back any totals the player resets there. Until each item's Click event points at its handler, that code can never run.

I'm wiring each item in InitializeComponent with the same += new System.EventHandler(...) pattern the designer uses for the other items. Wiring them in the form's constructor would also work, but keeping the hookups in the designer file matches how the rest of the menu is built, and the designer will preserve them. The handler names must match the methods in the form code exactly, including the misspelled acheivementsToolStripMenuItem_Click, or the build fails. Save and Quit stay disabled at startup. They only respond once the game code enables them, and that enabling logic still needs a check.

Tests should click each item through the window driver and check its effect. Stats should open with the current totals and hand back any reset values. Save Game should write the save file, and Quit should end the current game. Because the save-on-exit test is being reworked, I also want to check that saving from the menu and the exit prompt stay consistent.